The analysis panel mishandles two things. In automatic mode, when the bar limits change, the isotherm and restrained band values are checked and reset against band-control ranges that are still based on the old level/span. A value can then fail to fit its control once the level/span catches up, so the band ends up wrong. In manual mode, applying new parameters from the parameter panel refreshes the image, but the point, line and rectangle measurements keep their old readings. The bands should always fit the current range, and measurements should match the parameters just applied.

Today `setmaxandminnum` first works through the band controls (`RestrainedlyMaxTemp`, `EqualTempMinTemp` and their siblings). When `isopen` is true it overwrites each value, and otherwise it resets a value only when it lies outside its control's range. Only after that, and only when `HandCheckBoxAdjust` is unchecked, does it push `max` and `min` into `LevelSpanMaxAdjust` and `LevelSpanMinAdjust` and lock them. Changing the level/span moves the band controls' Minimum and Maximum. So the band values are checked and assigned against stale limits, and the range then shifts under them. The ordering is the bug.

I'll move the automatic-mode level/span block, with its try/catch and `Debug.WriteLine`, to the start of the method, so the band controls' limits are current before any band value is tested or assigned. The other option is to clamp each band value after the fact. That would duplicate range logic that the controls already carry and still depend on event ordering. Reordering is smaller and keeps one source of truth. In manual mode the level/span block doesn't run, so nothing changes there. If the level/span assignment throws because the value is out of range, the exception is still caught and logged, and the band section still runs against whatever limits the controls already have.

The second fix is in the apply path of the parameter panel. When `HandCheckBoxAdjust` is checked, it sets `IrAnalyze.IRParaSetup`, reassigns `irImageBox1.IrAnalyze`, then calls `UpdateData` and `updataImage`. Nothing recomputes the placed measurements, so the point, line and rect lists keep figures computed with the old emissivity and other settings. Before `UpdateData`, I'll call `UpdateParametersOfPointList`, `UpdateParametersOfLineList` and `UpdateParametersOfRectList` on `irImageBox1`. The automatic branch probably needs a look to see whether it has the same gap.

Tests should build the panel the way the main window does. For the first fix, a test should switch to automatic mode and check that the isotherm band still colours exactly its range after the limits change. For the second, it should place points, switch to manual, apply changed parameters and check that the measurement table cells change.